The API capability probe writes its JSON report with its own copy of the serializer settings and its own file-writing code. This duplicates what the report exporter already does. The probe report should be written the same way as the other reports, so the output format and location stay consistent and are maintained in one place.

Right now ApiCapabilityProbe has its own private JsonSerializerOptions with WriteIndented and JsonStringEnumConverter. These match ReportExporter's private JsonOptions. ExportReportAsync repeats the exporter's writing steps: it calls CashMigratorPaths.EnsureDirectories, combines the path with ReportsDirectory, and writes through a StreamWriter with UTF-8 without a BOM. ReportExporter already has a private WriteAsync that begins the same way. I want the probe to reuse those two pieces. A separate public helper would also work, but it adds more surface than needed. Widening JsonOptions and WriteAsync from private to internal is enough, since both classes probably sit in the same assembly (the probe imports CashMigrator.Application.Reports).

After that, ExportReportAsync becomes a single expression. It passes the CapacidadesAPI_ timestamped file name, the serialized report, and CancellationToken.None. The probe's unused System.Text and System.Text.Json.Serialization usings can then go. I still need to check that WriteAsync's encoding matches the old no-BOM UTF-8. A test should confirm that the exported file sits in ReportsDirectory, keeps the CapacidadesAPI_ prefix, and contains indented JSON with enums written as strings.